The layer up/down button logic in InteriorTileLayerSelectObject spells out every list helper as a static call on RENVEVIAListExtension, with explicit generic arguments. This is hard to read and out of step with normal extension-method style. It should read naturally, with the button states unchanged.

UpdateAppearance sets layerUp to Inactive when availableLayers is not filled or when currentLayer equals the last entry, and layerDown to Inactive when the list is not filled or currentLayer equals the first entry. Otherwise each button is Active. All of this goes through fully qualified static calls such as RENVEVIAListExtension.IsFilled<InteriorTile.Layers>(availableLayers). The logic is fine; only the call form is noisy. I'll switch to receiver syntax: availableLayers.IsFilled(), .Last() and .First(), letting type inference supply the generic argument. The ternaries and the equality checks keep their exact form.

One risk is that Last() and First() could bind to System.Linq's versions instead of the project's helpers if both namespaces are imported. The results should be the same for a non-empty list, and the IsFilled short-circuit guards the empty case. I still need to check the using directives and whether the helpers are declared as extension methods with this. Other call sites probably get the same cleanup. A test should pin down both buttons' states for an empty list, for currentLayer first, last and in the middle, and for a single-element list, where both buttons go Inactive.